When a function returns by jumping to an address it loaded itself, the Thumb state is restored from the wrong value. It is currently taken from the return register. It should come from the address actually jumped to, so that control resumes in the correct instruction set.

In both spots the function ends with a return through an indirect jump: it loads the target into a local (rfeAddr5036, rfeAddr5092), then calls Recomp.IndirectJump and Recomp.TailJump. After that it rewrites bit 5 of CPSR, the T bit. Right now that bit is taken from ctx.R14. The code gets rfeAddr5036 and rfeAddr5092 without going through R14, so R14 holds whatever the caller last left there. The low bit of R14 has nothing to do with the target's mode, and an ARM/Thumb interworking return can end up in the wrong state.

The fix is to take bit 0 of the same local that is passed to IndirectJump. The CPSR mask and the 255 field argument stay as they are. The same pattern probably exists in many other functions, and each should use its own jump-target local. A test should return to an odd target while R14 is even, and the reverse, and check that T follows the target.